When a new search starts, the store list still shows the previous results until new data arrives. Clearing the backing lists without telling the list view can also leave it out of sync and crash it. Infinite scrolling can also stall for good: if loading more stores fails, or no load is needed, later scroll-triggered loads never happen or the caller waits forever. Search and scrolling should stay reliable.

Both search entry points call Clear on _stores and _tags and then go on to DoSearch. Nothing tells the adapter that its data just emptied, so the ListView keeps its old rows and may ask for positions that no longer exist. I want to call NotifyDataSetChanged on _adapter right after the clears, guarded by a null check, because a search can probably run before the adapter is created.

In the scroll handler, _loading_new_stores is set to true. If LoadMoreStores throws, the reset to false is skipped, so the flag stays set and probably blocks every later load. The TaskCompletionSource is also completed only inside the branch where loc passes _stores.Count minus StoreFetchMoreCount. In any other path, the awaited task never completes. I plan to wrap the fetch in try/catch/finally: log the exception message through Utilities.WriteLine, and reset the flag in finally. Then I call tcs.TrySetResult(0) before awaiting. I use TrySetResult instead of SetResult so that it does nothing when the fetch branch already set a count. Tests should check three things: an empty search clears the visible list at once, a throwing fetch returns 0 and leaves the flag false, and a scroll that is not near the end returns 0.